The Columns entity model doesn't match the database schema. InverseParent is typed as a string when it should be the collection of child columns, and OrdinalPosition is non-nullable even though the column can hold nulls. Fix the model so EF Core maps self-referencing columns and null ordinal positions correctly.

Right now Columns exposes InverseParent as a plain string. EF Core will try to map that as a scalar column, when it is really the inverse side of the parent/child self-reference. That means navigating from a column to its children doesn't work. OrdinalPosition is a non-nullable int, so materializing a row whose ordinal position is null probably fails. The fix is to make InverseParent a virtual ICollection<Columns> initialized to an empty List, the same way UniqueConstraintsColumns and the other collections here are declared, and to make OrdinalPosition an int?. I'm choosing this over keeping a string and mapping it by hand because it matches the pattern already used across the model.

The same kind of correction is going into sibling entities (dashboards, DQ rules, custom fields), so the model configuration probably needs a check to confirm InverseParent is wired to the parent foreign key. Any code that reads OrdinalPosition as a non-null int also needs a look. A test should load a column with null OrdinalPosition, and a parent column with its children populated through InverseParent.